When the onboarding OTP push message in the login data is an empty string instead of null, the push-waiting screen shows a blank message. An empty configured message should fall back to the default onboarding OTP push message, just as a missing one does.

In `DefaultActionDataAsync`, `action.Message` comes from `LoginData.OnBoardingOtpMessage` with the `%RADIUS_MESSAGE%` placeholder replaced by nothing. The fallback uses `??`, so `DisplayMessages.DefaultOnBoardingOtpPushMessage` only applies when the message is null. An empty string passes straight through `Replace` and ends up as the action's message, so the user sees no text while waiting for the push.

I'll check `string.IsNullOrEmpty` on the raw value first: null or empty gives the default, anything else gets the placeholder stripped. One edge case stays open. A message made up only of `%RADIUS_MESSAGE%` still becomes empty after the replace. Whitespace-only messages also still pass through. Handling those would mean checking the result after replacement, which is a broader choice I'm not making here. Tests should cover null and empty, which both give the default, and a message containing the placeholder, which gives the text without it.